One test in the Games.Tests suite, the four-gem arch match check for Push_Things_Free, does not drive the game through the phone the way the other tests do. It reaches into GameController's private fields and methods by name. The suite should no longer carry this test, and the file should stop importing namespaces that were only there for it.

The arch test starts the app and taps Play and but2. It then uses Interaction.GetBehaviors on GameCanvas to get the single GameController. Through reflection it sets conGemTargetMatch to 4 and fills matchingGems with four hand-built PhysicsSprite gems: two beams and two pillars. It calls the parameterless ConGemTest and asserts that txtMatch appears. Because of this the test is tied to the names and the shape of private members. Any rename or reworking of the matching logic breaks it, even if the behaviour a player sees is still correct. It also skips the physics and input paths that the other tests go through with Phone.Do, so it checks a state that play might never produce.

I am deleting the test outright rather than porting it to the public surface, because nothing in the file offers a public way to set the target count or to seed gems. After that, System.Collections.Generic, System.Linq and System.Windows.Interactivity have no users here, so they go. System.Reflection and System stay, since other code in the file probably still uses them. I still need to check whether the Gem helper is called by any remaining test. If it isn't, it is dead code too. The surrounding tests, such as the pod drag check, stay as they are.